Across the engine test classes, every test that needs a tagged prefab repeats the same steps: create the prefab, set its tag, and sometimes add a Rigidbody2D or Collider2D. Every assertion that counts spawned objects calls the tag lookup directly. Each class has also grown its own small copies of these helpers, such as Shots, Spawned and Stay, with slightly different names and defaults. This makes the tests noisy and easy to get wrong. I want one shared way to build a tagged prefab and one shared way to find tagged objects, used by all test classes, with no change in what any test checks.

In the enemy tests, building a tagged prefab takes two or three statements each time: Host.Prefab(name), then assigning .tag, then often AddComponent<Rigidbody2D>() or AddComponent<Collider2D>(). This pattern shows up in the enemy factory (the item), PooledBullet, the bunker and car setups, the monster's dieGasAnimation, and the boss drop and grenade. The class already has a local Shot helper and a Shots wrapper around GameObject.FindGameObjectsWithTag. Other assertions call FindGameObjectsWithTag directly. The player tests keep their own Spawned wrapper and a Stay loop. The defense tests keep another copy of Stay. The spawner tests have a private Prefab with a "monster" default tag and a Spawned with the same default.

The problem is not a bug. The same helpers exist in several places under different names, so a reader has to check each class to see what Shots or Spawned actually do. EngineTest is the natural home for them because every one of these classes derives from it. I plan to add a Prefab(name, tag, params component types) that creates the prefab through Host.Prefab, sets the tag and adds each listed component. Next to it goes a Tagged(tag) that returns the tagged objects. Stay probably moves up as well, because both copies are identical. I'll check that before deleting them.

Keeping each class's own wrappers and only tidying their bodies would leave the naming mismatch in place. It also could not fix the spawner tests: their private Prefab with a default "monster" tag would hide the shared one and mean something different from it. So I'll rename that one to Monster(name), which calls Prefab(name, "monster"). The spawner tests' Spawned() keeps only its no-argument "monster" form. The explicit scout and enemy7 lookups there switch to Tagged. In this class, Shot stays as a one-liner over Prefab with Rigidbody2D, because "a shot with a body" reads well at the call sites. Shots goes away, and its call sites use Tagged.

There are a few details to preserve. Some prefabs use a name that differs from the tag, such as "Item" with tag "item" here and "Rocket" with "rocket" in the defense tests. The helper must therefore take the name and the tag separately and must not derive one from the other. The ally bullet in the player tests is also named "AllyBullet" but tagged "bullet", so that call needs the same care. The bullet check there also compares against the "bullet(Clone)" name, so Prefab has to keep passing the given name to Host.Prefab unchanged. PooledBullet needs a Collider2D, not a Rigidbody2D, so the component list has to stay a parameter rather than a fixed choice. It likely does not matter whether the tag is set before or after the components are added, but I'll keep the old order of tag first.

Beyond this class, the player, defense and spawner tests switch to the shared helpers in the same way. Their duplicated Stay loops and the player tests' Spawned wrapper go away, and the body of the Mech_Gun loop that reflects prefabs into fields becomes a single SetValue call. Other test classes probably follow the same pattern and need the same sweep. Any leftover local method named Prefab or Tagged would quietly hide the base one, so I'll search for those.

The existing tests are what pin this down. Every count, position and velocity assertion, such as the 10 to 30 item drop range, the single bunker shot at -8, the two gas effects with opposite scales and the "bullet(Clone)" name check, should pass unchanged. If anything moves, that means the helper's tagging or component setup does not match what the hand-written setup did before.